The slot has three gaps. Fractional bets such as dollar stakes of 0.05 get truncated to whole numbers, so cent accounts stake and get paid wrongly. When the balance can't cover a spin, the spin quietly does nothing. A bonus received during a round is never shown. Cent bets should work, a bankrupt spin should open the real or demo bankrupt popup, and a received bonus should pop up once the round's win is shown.

In SetBet I assign game.Bet from session.Bets[index] through an int cast. That is the cause of the cents problem: 0.05 becomes 0, and the total bet and payouts follow. I'll drop the cast so the bet keeps its fractional value. The rest of the bet path probably has to carry a non-integer type too, since GameState's Bet and the info bar's ShowBet take it. The bet-change broadcast on EVENT_7 still sends an int, so I'll cast there and leave listeners as they are. Whether any listener needs the exact value still needs a look.

When the balance doesn't cover the bet, I only log and stop autoplay. I'll open the bankrupt popup there, choosing the real or demo variant by session.IsRealMode. In the round coroutine, right after EVENT_29, I'll open the get-bonus popup if session.ReceivedBonus is set. Tests should cover a dollar account winning 5 x 0.05 on a 0.50 total bet. They should also check that the bankrupt popup opens both online and offline with the balance unchanged, and that the bonus popup appears after the win.